Life-point regeneration timing breaks after the user data loads. The saved timer state is not fully restored, and the reference time is reset from the wall-clock seconds field. That field wraps every minute, so regeneration intervals come out wrong. Life-point timing should stay consistent and monotonic across loads.

On load, the code reads `LP_TIME` into `GameStateManager.g_lifePointPrevTime` when the field is present. Later in the same block it overwrites `g_lifePointPrevTime` with `System.DateTime.Now.Second`. That value is only the seconds component of the current wall-clock minute, somewhere in 0 to 59, so any elapsed-time subtraction against it wraps every minute and gives garbage intervals. I'll reset the reference to `Time.realtimeSinceStartup` instead. It increases monotonically and is unaffected by time scale, which suits a regeneration timer better than `Time.time`.

The reference is a float, so `g_lifePointPrevTime` probably needs to be a float in `GameStateManager`. The code that compares against it also needs a look, to make sure it uses the same clock. I'll also restore a per-second accumulator from `LP_ONE_SECOND` when present, guarded by a null check like `LP_TIME`, and the save side should probably write it. A test should pin down that regeneration ticks correctly across a minute boundary and after reload.